The Process Data In and Process Data Out property pages of a remote BACnet object are two separate copies of the same page logic: set up, build one row per property, refresh when shown again. Every fix has to be made twice, and the copies can drift apart. Both pages should share one implementation. Existing behaviour, including the tests for enabling and re-showing rows, must stay the same.

Today ProcessOutDataSettings is its own UserControl implementing ITcSmExtensionPP3. It holds its own ipItem and a List<ProcessDataWrite> m_rows, and ProcessInDataSettings presumably mirrors it with ProcessDataRead rows. The pages differ only in their caption and in which properties become rows (isProcessInData versus isProcessOutData) and of which row type. I am moving everything else into an abstract base that both pages derive from. The base has an abstract Caption and an abstract CreateRow that returns null for a property that is not process data in that direction. Because the base builds rows without knowing their type, m_rows becomes a List<UserControl>. I am not making the base generic over the row type, because ProcessDataRead and ProcessDataWrite have no shared row interface to constrain on.

The BACnet test reaches into m_rows by reflection as List<ProcessDataRead> or List<ProcessDataWrite>, and that cast would now fail. So it reads List<UserControl> and filters with OfType before picking the present value row. m_rows is now a private field of the base class. I still need to check that the Field helper finds private fields declared on a base type. The test should still pin down that checking the present value row and then reactivating the page with SetActivate(true) shows the setting as checked again.